When a subscribed parent opens a lesson activity from a skill's list in the assessment center, the lesson has to start with the right web-session state already in place. The area, last-activity, member lesson and return-path cookies must exist before the navigation request goes out. Otherwise the HTML5 lesson cannot tell where it was opened from or return to the assessment page. This path needs coverage so it keeps working.

The existing test in this file covers the non-subscriber path. There, tapping an activity asks nothing of navigation and brings up the warning modal titled "Subscribe". The subscriber path has no test. When the subscription info comes back with is_subscribed true, tapping the activity element's _button should request navigation to the LetterSong scene. The request should carry continueTo of /html5/assessment and the SkillIndex it was entered with. The ordering matters most. The web view reads its cookies when the scene loads, so they have to be set before NavigationEventRequestedSC fires, not afterwards.

I'll add a test that enters with SkillIndex 8, the activity payload and a subscribed answer. It waits for the activity element and listens for the navigation request. Inside that listener it reads the cookie string for the site's domain at that moment, so the check captures the state at the instant of the request. It then asserts four cookies: pageArea, lastactivityarea, member_lesson_id and continueTo. member_lesson_id is compared against the value the request itself carries, so the cookie and the parameter must agree. The test runs a few frames before the tap, because the element probably wires its listeners late.